The panel in the menu scene that shows the selected game mode and map has fallen behind the reworked mode-selection and map data APIs. Mode-change notifications, the private/public flag, and the mode and map fields it reads (icon, name, beta flag, player range) are now exposed differently, so the panel no longer builds against them. The panel should again show the chosen mode and map, their images and names, and the beta banner. It should also reflect the private/public setting and size the max-player slider from the mode's player range, behaving exactly as it did before.

This handler subscribes in OnEnable to three events on its serialized modeSelectHandler reference: ModeUpdated, MapUpdated and GameIsPrivateUpdated. It unsubscribes from the same three in OnDisable. When a mode is picked, UpdateModeSelected copies the mode's image and name into modeImage and modeNameText. It also copies the default map's image and name into mapImage and mapNameText, toggles mapBetaBanner from the default map's beta flag, and then calls UpdateMaxPlayerSlider with the reset flag set. UpdateMapSelected does the same for an explicitly chosen map. TransitionedTo pushes the current private flag through OnPrivatePublicSettingChanged.

The cause is that the types this panel reads have been reshaped. Mode selection is now announced through a static OnModeSelected on ModeSelectHandler, not an instance event. IsPrivate is a method now, not a property. ModeBubble exposes icon and name, and MapBubble exposes smallMapIcon, name and isMapInBeta. The player range lives on maxPlayerRange with RangeStart and RangeEnd, replacing maxPlayers with Min and Max. Nothing in this panel's behaviour should change. Only the accessors move.

I could keep the old names alive with forwarding properties on the bubble classes and an instance event that re-raises the static one. I'd rather not. That leaves two names for every field, and the data classes have clearly settled on the new ones. It is cleaner to point this consumer at the current members directly. MapUpdated and GameIsPrivateUpdated are still instance events on modeSelectHandler, so those subscriptions stay as they are.

The static event is the part that needs care. A static subscription is not tied to the modeSelectHandler field, so this panel will react to any ModeSelectHandler that raises OnModeSelected, not only the one wired in the inspector. If a scene can ever hold more than one selector, that is a behavioural difference I should check. A static event also keeps a reference to this component for as long as it is subscribed. The unsubscribe in OnDisable therefore has to mirror the subscribe exactly, or a disabled or destroyed panel will still have UpdateModeSelected called and will touch dead UI objects. The handler signature, taking an object sender and a ModeBubble, stays the same, so it should bind without change. I should confirm the new event's delegate type matches.

The slider logic keeps its shape. In team mode the value and minimum start at the range start, the maximum is the range end, and the even counts from start to end inclusive become the steps. Outside that branch both bounds are clamped to at least 1 with Mathf.Max, so a zero start or end still yields a usable slider. I'm only swapping Min and Max for RangeStart and RangeEnd. I need to be sure RangeStart and RangeEnd are ints like the old fields, since the loop counter and the steps list are ints. Other consumers of these types, such as the ranked lock logic in ModeSelectHandler, are being updated alongside, but any further readers of ModeUpdated or maxPlayers elsewhere still need a look.

A test should select a mode and assert the mode and default-map sprites, names and beta banner. It should select a map and assert the map fields and banner, and check that TransitionedTo reflects the private flag. For a team mode it should check the slider min, max, initial value and even-only steps. A mode with a zero range bound should still give a minimum of at least 1. Finally, after disabling the panel, raising OnModeSelected must leave its UI untouched.